The setting rows in the Setting table are addressed by bare numbers: 1024 for auto-filling zero readings and 1025 for prompting on partial uploads in this file, and 1021 through 1023 for the sync IP address, sync port and probe COM port elsewhere. The same ids are written into where clauses, updates and inserts in several places, and nothing ties each number to its meaning. A typo or a reused id would go unnoticed. I want each setting to be referred to by a meaningful name everywhere it is read or written, with the stored rows and values unchanged.

In this file, saving AutoFillZeroReading and PromptForPartialUploads follows the same pattern for each setting. It builds a where clause on i_SettingID and calls SelectReturnStringCol to see whether the row exists. If it exists, it runs an update that sets s_Code. If it does not, it inserts a new row. Each setting needs its id three times: in the where clause, in the update and in the insert. Every one of those is written as string.Format("{0}", 1024) or string.Format("{0}", 1025). The load code reads 1021 to 1025, and the form that saves the sync IP, port and probe port repeats the same pattern with 1021 to 1023. So the meaning of each number lives only in comments, and the same literal has to match across files.

I want to replace each literal with the matching named member of db.eSettingID. Those members must carry exactly the values 1021 through 1025 so that existing rows are still found. I will confirm that before relying on them. An enum makes the mapping checkable in one place, so a plain named const per file is not enough.

The cast to int matters. If an enum value is concatenated into a string without a cast, it produces the member name, not the number, and the SQL breaks. With the (int) cast the concatenation produces the same decimal text that string.Format gave, so the where, update and insert strings stay byte-for-byte identical. The comments that mention "row 1024" and "row 1025" stay accurate as long as the values are unchanged. The sDataReturn value is concatenated into the SQL unchanged, and I am deliberately not touching it here. The other file escapes its text-box input, and that difference is outside this work.

The other places need the same treatment: the load routine that reads ids 1021 to 1025, and the form save code for 1021 to 1023. That way no bare setting id is left behind. A test should pin the exact command text produced for each setting, for both the update path and the insert path. It should also save a setting, reload it, and check that the value comes back from the same i_SettingID row.